Code that needs a stored string, such as a spreadsheet file name, a tab, a column key or part of a log message, gets it through a lookup helper called `FormFactory.ListBuilder`. The name suggests the helper builds forms or lists, not that it returns a string for a numeric id. That makes the manor unit display loader, the config loader, the soldier info and event loaders, and the buff trigger fallback harder to read. The lookup should be named for what it does, at every call site. The ids and the strings they return must stay exactly the same.

In the manor unit manager, `GetUnitDisplayInfo` logs an error built from two looked-up fragments around the unit type when a type is missing, and then returns an empty `UnitDisplayInfo`. The loader opens a `Spreadsheet` whose name is a looked-up string and reads one tab whose name is also looked up. For each row it reads the type, name tag, description tag, image and icon columns, and the column keys all come from `j.FormFactory.ListBuilder(id)`. When a parsed type is already in `m_unitDisplayInfo`, it logs a duplicate message that joins fragments with the raw type text and the row index. The logic is fine. The problem is that every string here passes through a call whose name says nothing about returning a string for an id, so a reader cannot tell that `ListBuilder(76300)` is just a column key.

I am going to rename the lookup to `j.StringTable.Get(id)` and update every caller with a mechanical one-for-one replacement. I considered adding a well-named wrapper and keeping the old entry point. I decided against it, because two names for the same lookup would drift, and new code could keep using the misleading one. Each integer argument stays exactly as it is, so each call resolves to the same entry it does today. Whether the renamed lookup returns exactly the same strings for those ids still needs a check where it is defined. I also won't touch the control flow: the `ContainsKey` guard, the "first row wins" behaviour and the empty-info fallback all stay the same.

The rename has to reach every file that uses the old name, not just this one. The config loader, `SoldierInfo`, `BuffTrigger` and the resource event loaders all call it. Some ids are shared across files; for example 52288 and 52334 are used both here and in `SoldierInfo`, so their shared meaning is kept. Some callers, such as `ResEventAction`, write `FormFactory.ListBuilder` without the `j.` prefix, probably because of a namespace import. Those need the unqualified new form. Field initializers, like the readonly sheet names in `SoldierInfo`, are caught as well. A project-wide search should find no remaining references to `ListBuilder`.

A test should check that the project builds and that loading the unit display sheet fills `m_unitDisplayInfo` with the same types, tags, images and icons as before. A repeated type should still be logged with the same message and should still not overwrite the first entry. An unknown type should still produce the same error text and an empty result.